Two rough edges in the appointment rows. The in-shop list has no easy way to hide the "until" line when no end date is planned, so the row can leave a blank line. Building an appointment row also always needs a date argument, even when no date applies. Both should be easy to do from pages and markup.

Right now `InShopRow.Until` gives back an empty string when `A.Ends` is null. A template that binds to it still shows an empty line, because there is nothing to bind visibility to. The simple fix is a `HasUntil` boolean computed from `Until.Length > 0`, so the two can never disagree. I prefer that to a converter or a second null check on `A.Ends`. If the localized string for "inShop.until" ever came out empty for some other reason, the flag would follow it too. The markup that shows `Until` probably needs its visibility tied to this flag, and I still need to check where that is.

For `ApptRow`, the `at` argument is already a nullable `DateTime`. Making it default to null lets a caller with no relevant time leave it out. Existing calls that pass `a.Starts` or `a.Ends` keep working. In HomePage I can already set `Out` with an object initializer. A test should check that `HasUntil` is false when `Ends` is null and true when it is set, and that a row built without `at` behaves like one built with null.